The generated Store controllers in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated declare their view-element fields in scattered places. Some are set inline between Initialize methods, and some members appear in more than one part of the same partial class. This makes the classes fragile and probably keeps them from compiling, since C# rejects duplicate members. Each field, and each override such as ReleaseName, AreaName and ControllerName, should be declared exactly once per controller. Element creation and behaviour must stay the same, so derived controllers keep working.

In this controller, the protected element fields sit between the Initialize methods they belong to. These include _fdsSearchAreaP2GenTblSearchTable2, its row2/cell1 cell, _selOfferType, the trRow3 row and cell, _spnOfferTargetGen and _selOfferTarget. The sibling controllers follow the same pattern. In OfferDetail, fields such as _fdsOfferInformationAreaP2GenTblOfferInformationTbl appear in two files of the same partial class. StoreContentItemEdit also carries its own ReleaseName, AreaName and ControllerName overrides. When a member is declared in more than one part, the partial class fails to build. Inline declarations also make it easy for a copy to drift in type or name.

I will remove the inline declarations and keep a single declaration for each member in one other part of the partial class, which still needs a check. I could instead delete the other copies and keep these inline ones. But that leaves the declarations spread between methods, where the same duplication can come back. StoreContentItemViewControllerGenerated has to become partial so its fields can live in another part. A few files need the Fenlalio.CommonLibrary.MvcLib.ViewElements namespace imported.

The Initialize methods still use these fields. They null-check them, create each element once, and add cells to rows, for example _fdsSearchAreaP2GenTblSearchTable2TrRow3.Cells.Add. So every removed field must still exist once, with the same name, type and protected access, or derived controllers will break. Members left declared nowhere, or still declared twice, are the edge cases to check.

The test is that the project compiles. Beyond that, I would check that calling each Initialize method twice returns the same instance. I would also check that the key-press trigger on _selOfferType still targets btnSearchButton.